The TCP and serial device links have several faults. In client-listening mode with an empty address, the link binds to whichever address DNS happens to return first for the host name, so a device on another interface cannot connect. The Read/Write argument check compares offset with count and never looks at the buffer length. After a dropped TCP connection, the link cannot be reconnected, and every failed send raises Disconnected again. A reopened serial port is not closed on the next Close. The links should be reliably reusable and should validate arguments correctly.

Today, when DeviceIsServer is false and Address is empty, the socket link takes Dns.GetHostAddresses(Dns.GetHostName())[0]. On a host with several addresses, the DNS order decides the bind, so it is unpredictable. Listening on IPAddress.Any is the intended meaning of "default host address" and avoids that ordering, though it covers IPv4 only. That fits, because ValidateSocketAddr already expects dotted IPv4. The comments in the parameters class and in the factory helper that describe the old behaviour need rewording to match. The bounds check `offset > count` both rejects valid calls and accepts ranges that run past the end of the buffer. The correct test is `count > buffer.Length - offset`, written that way so it cannot overflow, and it belongs in both the socket and serial links.

On a drop, Cl_Disconnected raises Disconnected but never sets ClClosed. As a result, every failed Send raises it again, Connect probably refuses to run because the link does not look closed, and a later Close may report the drop a second time. Setting ClClosed = true in Cl_Disconnected, before the event is raised, fixes all three. For the serial link, Dispose only closes the port while Disposed is false and never clears the flag. Open should therefore clear Disposed and re-register for finalization when the link is reused.

Tests should pin down several things. Write/Read should accept offset 0, count == Length and reject offset + count > Length. A single Disconnected should fire across repeated failed sends. Connect should succeed after a drop. Close should close a serial port that was reopened after an earlier Close.